The account handling in the classic start window is hard to follow because its names do not match what they hold. The parameter holding the single saved account is called `accounts`, as if it were a collection. The text from the name box is called `address` even though it is passed on as the username. The abort branch also copies `current` into an extra `previous` local for no reason. The names should be made accurate and the redundant copy dropped, with no change in behaviour, so the save and forget flow is easier to read.

Right now `RefreshAccountLabel` and `ChangeAccount` each take a `ClassicSavedAccount` called `accounts`. The code only ever calls `Read`, `Save` and `Forget` on it, and `RefreshAccountLabel` shows a single `session.Username`. So it is one saved account, and the plural name suggests a list that does not exist. I am renaming it `savedAccount` in both methods. The rename is local to each method, so callers passing it by position need no change. In `ChangeAccount`, the value taken from `name.Text` is stored as `address` and then handed to `ClassicLauncherAccess.Remember`. The label does not match what the dialog collects, so I am calling it `username`.

The abort branch assigns `current` to `previous` and captures `previous` in the `Task.Run` delegate. `current` starts as null and is then assigned only once, from `savedAccount.Read()` inside the try, before the dialog opens. Nothing writes to it after that, so capturing it directly gives the same value and the copy adds nothing. I am dropping `previous` and capturing `current`. The branch is still guarded by `current!=null`, and the order stays the same: remote `ClassicLauncherAccess.Forget` first, then the local `Forget`. The comment next to it names the local call, so it has to change to `savedAccount.Forget` along with the rename.

The other comments describe behaviour that stays the same: the password box is cleared before the await, and `Save` runs only after `Remember` returns. They need no edits. This is a pure rename, so existing tests should pass as they are. A test could still check that a throwing `ClassicLauncherAccess.Forget` leaves the stored account in place, and that a throwing `Remember` leaves the previous account unchanged.